The CCTest character barely moves when an axis is held. It should travel at its speed times ten units a second, which for a speed of 3 is about 30 units after a held second. Hitting another body with the controller also never logs or pushes it, though the handler is meant to do both.

Right now Update reads the Horizontal and Vertical axes and passes SimpleMove a vector that is already scaled by Time.deltaTime. SimpleMove takes a velocity and applies the frame time itself, so scaling it again shrinks the motion to almost nothing. The fix is to drop the deltaTime factor and keep speed * 10 as the velocity. A separate bug is the hit handler: it is spelled onControllerConlliderHit, so it is probably never invoked as the collision callback. Renaming it to OnControllerColliderHit fixes that. The Debug.Log text can stay as it is. I should also take another look at the handler's GetComponent<Rigidbody>() call, because a hit object without a Rigidbody would probably fail there.

The test creates a CharacterController with CCTest attached, sets Horizontal to 1, runs the host for one second and resets the axis in a finally block. It then checks that x is 30 within 0.5. That tolerance allows for frame timing while still failing clearly if the double time scaling comes back.